The test user's login and onboarding steps are copied into nearly every app test class, in slightly different forms. Each class should take them from one shared definition, so a change to the login or onboarding flow is made in one place and every test follows it.

In this class, LogIn spells out the test user's login: username, Login, password, Login, and answering Allow, with waits in between and a final "wait". Onboard lists the country, site, Proceed, button and "I agree" taps. The same arrays are repeated across the other test classes. Some copies have the waits and some leave them out, so they have probably already drifted apart.

I'll add a using static for AppRun and build LogIn as LogInTestUser with one "wait" appended. That keeps the trailing wait this class had. It assumes LogInTestUser ends at "answer Allow", and I still need to check that against its definition. Onboard goes away here and resolves to the shared one, so I must check that no other class still refers to CarpoolTests.Onboard by name. I'll keep LogIn, rather than inlining the shared sequence, because the tests here use it. The carpool tests should still reach the carpool screen exactly as before.